When the timeline is rescaled, two keys can collapse onto the same index. The later key replaces the earlier one in the list, but the earlier key stays alive in the core animation data. The replacing key also keeps its old Index. Duplicates should be cleaned up, and the surviving key's index should be correct.

The rescale loop computes newIndex as key.Key * tick / nEnd. It does this for both keyList and cameraList. When newIndex is already present, it just overwrites the dictionary entry with key.Value. The displaced entry is dropped from the dictionary, but its animation key is never removed from the core through IVIZZARD. The existing comment also admits that the surviving item keeps its old Index value, so the dictionary key and the item's Index disagree.

My fix has two parts, applied in both branches. First, before overwriting, I call IVIZZARD.DeleteAniKey(eXmockup, existing.ID) on the entry that is about to be replaced. Second, I set key.Value.Index to newIndex. I delete the earlier key, not the later one, because "later replaces earlier" is already the established behaviour. The else branch should probably get a look to confirm it also sets Index. A test should rescale so that two keys collide, then assert three things: only one core key remains, the dictionary keeps the later one, and its Index equals newIndex. It should run for camera keys too.